FastList<T> cannot be enumerated. Callers cannot foreach over it, pass it where an IEnumerable<T> is expected, or use LINQ on it. They have to index Items by hand up to Count. It should be usable as an ordinary sequence of its valid items.

FastList<T> exposes a public Items array and a Count. Only the first Count entries are valid, and the rest of the backing array may hold stale or default values. It offers ToArray, which copies exactly Count items, but it implements no enumeration interface. Any caller wanting to iterate has to loop over Items with Count as the bound. It also cannot be handed to APIs that take IEnumerable<T>, and probably some of the new code wants to do that.

I'll have the class implement IEnumerable<T>. I'll use a yield-based iterator bounded by Count, not Items.Length, so unused slots never leak out. I prefer this to a custom struct enumerator because it is simpler, even though it allocates. The non-generic IEnumerable.GetEnumerator just forwards to the generic one. The file needs the System.Collections.Generic namespace in scope, which I still need to check. A test should pin down that enumeration yields exactly Count items in order, that it ignores extra capacity, and that it yields nothing when Count is zero.